The equipment tests build the battle manager, with its cameras and character, and the resident character icon list inline. The new party-screen tests need exactly the same two pieces of world. Copying that setup into a second test class would let the two drift apart. Both test classes should get these pieces from one shared place, and the equipment tests must behave as they do today.

Right now the equipment screen builder does two things by hand. It destroys NorvaLixManager.Instance's object and then builds a fresh NorvaLixManager, whose battleCameraScr, battle2DCamera and bchara are parts and whose character's manager points back at it. Separately, the avatar setup creates a GoeCharaIconList and reflects the private iconList field full of the two named icon textures. The party screen needs both of these as well: the manager serves the skill previews and the world map's avatars, and the icon list serves the character icons. So I'm moving each block into an internal static helper on ItemTests, named BattleManager and CharaIcons. EquipmentTests already pulls in ItemTests members such as Art and Prefab, so the call sites shrink to one line each.

The blocks move unchanged, and their order relative to the Art call and the avatar manager setup stays the same. That matters because the manager rebuild depends on the old instance being destroyed first. The tests to keep are the existing equipment tests, which should still pass, along with the party tests that now call these helpers.